Swapping a puppet whose figure sits at the scene root breaks. The path-building walk in PuppetSwapper assumes every node has a parent. After one swap, the new figure is a root object, so swapping it again fails. Chained swaps should work for root figures.

In PuppetSwapper, the breadth-first walk looks up each node's parent path with pathMap.ContainsKey(t.parent). When the swapped figure has no parent, t.parent is null. A null key in a dictionary lookup throws, so the walk dies on its first node. The existing test hid this by giving Hero a "Stage" parent, with a comment saying swapPuppet reads the puppet's parent. But the figure produced by a swap is probably a root object, so a second swap on it hits the null. The fix is a null check on t.parent before the ContainsKey call, falling back to an empty path. That matches how direct children of the root already get no prefix. I prefer this to requiring callers to parent figures, which would be an arbitrary constraint.

The test should chain a second swapPuppet on the result b. It should assert that shot.position1 becomes the new transform and that shot.target1 resolves to the new "hips/ribs". That pins down that nested paths still build correctly from a root figure. The misleading comment on Hero goes away.